The code that saves step broadcast counts from the grid reads each row's cells through two constants, RowIndexMarketSegmentId and RowIndexStepCount. Their values, 0 and 1, are used as column positions within a row, not as row numbers. Anyone reading the save logic is likely to think the code indexes rows and could "fix" it wrongly. The names should say what the values actually are: the column holding the market segment name and the column holding the step count. The grid's behaviour and the saved values must not change at all.

Right now the loop over the grid's rows takes xDataGridviewRow.Cells[RowIndexMarketSegmentId] and passes its string to StringToMarketSegmentId. It then takes xDataGridviewRow.Cells[RowIndexStepCount] and runs it through System.Convert.ToInt16. That conversion happens in three places: updating an existing entry, adding a new one, and creating StepBroadcastCounts for the first time. Each lookup indexes the Cells collection of a single row, so 0 and 1 are column positions. The constant names claim they are row positions. That mismatch is the whole problem. Nothing computes the wrong thing; the wrong name just makes the code harder to trust and easier to break.

I'll rename the two private consts to ColumnIndexMarketSegmentId and ColumnIndexStepCount where they are declared, keeping the values 0 and 1. Then I'll update every use: the one market segment read and all three step count reads. Renaming keeps one named place for the column layout. Replacing the constants with literal 0 and 1 would lose that, and switching to column-name indexing would change lookup behaviour, which this task does not ask for. Both constants are private, so other classes probably don't reference them, but I should search the project before relying on that.

Because the values stay the same, the existing edge cases stay exactly as the comments describe. A null segment cell still throws from ToString(), and an unrecognised segment still maps to the enum default. Convert.ToInt16 still turns null into 0 and still throws on non-numeric or out-of-range text. A test only needs to confirm that saving a grid with a known segment and step count produces the same StepBroadcastCount entries as before. It should cover both the first-save path and the path that updates an existing entry.